The current-network transport cost computed per product and customer for SiteList ignores product-specific transport settings. It always prices with the product defaults (default ship unit, outbound rate, fixed rate, minimum cost). It should use the same per-product costing as the rest of the model, so baseline costs line up with scenario costs.

In the loop that totals current flows, CurrentTotalTransCost(k) adds the result of OutboundTransCost. It builds the arguments by hand: the quantity q as a string, mDefaultShipUnit(k), the distance, mOutTransRate(k), mTransFixedRate(k), the customer's category, a run of zeros, and mDefaultMinCost(k). That duplicates the costing arguments and pins them to defaults. Any per-product or per-customer override is probably lost, and so is anything else a shared product cost routine would account for. The fix is to call ProductTransCost(k, cu, r.Dist(c)), which takes the product, the customer and the distance, so the cost logic lives in one place.

I still need to check inside ProductTransCost that it picks up the quantity the same way. Here q is passed explicitly, but ProductTransCost gets only k, cu and the distance. If it reads the customer's demand for product k, that value should match q. The CO2 line still uses mDefaultShipUnit, and I leave it as it is. A test should compare the current-network transport cost against ProductTransCost for a product with non-default rates.